The business controls still point at the old `Lanvoza.CoreService` and `Lanvoza.Controls` namespaces, which have been renamed to `Lanvoza.SystemServices` and `Lanvoza.Web.Controls`. `Common_ChildClass` has to build against the renamed namespaces, like the other controls in `Lanvoza.Business.Controls`.

`Common_ChildClass` imports `Lanvoza.CoreService` and derives from the fully qualified `Lanvoza.Controls.TemplatedWebControl`. With the service layer now in `Lanvoza.SystemServices` and the web control base in `Lanvoza.Web.Controls`, both references go stale. The fully qualified base class will not resolve no matter which usings are present. The sibling controls (`ReferOk`, `Common_Search`, `Common_FriendLinks`, `ProductReviewsPtInfo`) are being moved the same way, so this file should match them.

The fix is a rename only: switch the using to `Lanvoza.SystemServices` and point the base class at `Lanvoza.Web.Controls.TemplatedWebControl`. I keep the base class fully qualified instead of adding a `Lanvoza.Web.Controls` using, because that is how the other controls write it. Behaviour does not change. The outer `DataList` and its per-item subcategory lists should bind as before.

I still need to check the rest of the file for inline `Lanvoza.CoreService.` or `Lanvoza.Controls.` qualifiers, such as a `HiContext` call, that a using swap would not catch. A clean build is the main test, plus a quick render to confirm the category tree still appears.